When the program runs under a culture that uses a comma as the decimal separator, it misreads the model's result numbers. The affected numbers are the log-likelihood in the parameter file header and the estimates, standard errors and correlations in the correlation report. These give wrong values or format errors. Results should be read the same way on any machine, whatever its regional settings.

Right now the header line is split on whitespace, and field 10 is turned into LogLikelihood with a plain Convert.ToDouble, which follows the current culture. The correlation-report row reader does the same for the estimate in column 2, the standard error in column 3, and every correlation from column 4 on. The model output always uses a period as the decimal point. Under a culture such as German, "123.5" either fails to parse or is read as a different number. The fix is to parse these fields with CultureInfo.InvariantCulture. I don't want to change the thread culture globally, because that would also change what the user sees in the UI.

The integer fields (NumParameters and the row index) hold no decimals, so I leave them alone. The same culture dependence probably exists in the CSV reader's getDoubleValue, in writeVector, in the results writer's string.Format calls, and in the ToString calls that write bounds and sigmas. All of those need the invariant culture too, so that written files and read files agree. The tests should build their fixture text with FormattableString.Invariant. They should also run the parse under a comma-decimal culture and check that the log-likelihood, estimates and correlations come back exactly.